PokeScript's flag that tracks whether a player is close enough to poke the bear is named InRage, both the private field and the public property. It is a misspelling of "in range", and it confuses anyone reading PokeScript or BearHandler. BearHandler even has a comment warning about the odd name. The flag and the property should be renamed to say "in range". Every caller, including the bear logic and the tests, should keep working exactly as before. The rename is for clarity only and should not change behaviour.

Today PokeScript holds a private bool inRage, exposed through the property InRage. OnTriggerEnter sets it true when the other collider is tagged "Bear", and OnTriggerExit sets it false for the same tag. Update reads it to choose between a poke, when the ActionA button is pressed in range, and Fire(), when the button is pressed out of range with points above zero. BearHandler reads InRage on each player in two loops and stores it in a local called isInRange. That naming gap is why BearHandler carries a comment explaining that the flag is named InRage. The flag has always meant "in range", so the fix is a plain rename of the field to inRange and the property to InRange.

I want a full rename and not a second, correctly named property alongside the old one. A duplicate would keep the misspelling alive and leave two names for one state. The property is public, so every reader has to move together. That covers both loops in BearHandler, where the explanatory comment can go, and the PokeTheBear test that asserts the flag after the player walks into the den. Other files that touch the property probably exist and still need a search for "InRage". Any serialized scene data is unaffected because the field is private and not marked for serialization. The comment in OnTriggerEnter should use the new name too. While I'm in Start, I'll swap the non-generic GetComponent(typeof(BearHandler)) cast for GetComponent<BearHandler>(), which behaves the same.

Behaviour must not change. The existing test, which walks player 1 into range, asserts the flag is true, then taps three times and checks that the score is 3, should pass unchanged apart from the property name.